In the PQZIP job wizard, the parameter check boxes do not behave independently. Ticking or unticking V2, V3, VN, I1, I2, I3, IN, Digital IO, Energy, Flickering, Temperature, Compliance, System Events or PQ Events adds or removes its parameter based on whether V1 is ticked, not on the box the user actually clicked. With V1 ticked, unticking another box still leaves its parameter selected. With V1 unticked, ticking another box does nothing. Each box should control only its own parameter, so the job collects exactly what the user selected.

Each CheckedChanged handler in this wizard step maps one check box to a fixed key and calls either SetParameter or RemoveParameter with that key. The chkParameterV1 handler has a separate body that I am not changing. Every other handler tests this.chkParameterV1.Checked instead of its own box. So the key for V2, for example, is set or removed according to V1's state at the moment V2 changes. The doc comment above the handlers says the same thing: the key follows chkParameterV1's state. It describes the bug as though it were intended.

The cause is almost certainly that one handler was copied and pasted, and only the key string was updated. The condition was left pointing at V1. The result depends on V1. If V1 is ticked, any other box always ends up calling SetParameter, whichever way it is toggled, so its key can never be removed that way. If V1 is unticked, any other box always calls RemoveParameter, so its key can never be added. In neither case does the box the user clicked have any effect.

The fix is for each handler to read its own control: chkParameterV2 for "V2", chkParameterDigitalIO for "IO", chkEnergy for "Energy", chkSystemEvents for "Events", chkPQEvents for "PQEvents", and so on. I also want to reword the doc comment so it says each key follows the box its handler tests. I considered reading the state through the sender argument cast to a CheckBox. That would allow one shared handler with a key lookup. But that approach needs a mapping table and changes to the event wiring in the designer code. The explicit, one-line-per-handler form is already the pattern here. Keeping it keeps the change small and makes any remaining mismatch easy to spot.

Some keys do not match their control names. chkParameterDigitalIO maps to "IO" and chkSystemEvents maps to "Events". I am keeping those key strings exactly as they are, because whatever consumes the parameter set presumably expects them. Only the condition changes. I should also think about programmatic changes. If the wizard restores saved selections by setting Checked in code, these handlers fire then too. They will now mirror each box's restored state, which is what is wanted, but the load path still needs a look to confirm nothing depended on the old behaviour. Whether SetParameter and RemoveParameter tolerate repeated calls for the same key is also worth checking. The old code could call SetParameter many times while V1 was ticked. The new code calls it only when the box really is checked.

Nothing outside this file should need to change. The handler names and their wiring stay the same, and only the conditions inside them move. I will still scan the rest of this file, and any sibling wizard pages that may have been copied from it, for the same pattern of testing chkParameterV1.

A test should pin down independence. Start with V1 unticked, tick V2, and expect "V2" in the parameter set. Untick V2 and expect it gone. Then tick V1, untick another box such as Temperature, and expect "Temperature" absent while "V1" stays present. It is also worth a case for each mismatched key, checking that toggling chkParameterDigitalIO adds and removes "IO" and that chkSystemEvents adds and removes "Events".